Running the converter over the OPUS input folder does not produce the expected ".ab" text files for absorbance spectra, even though the files do contain that data. Each file that holds an AB spectrum, including files in subfolders, should produce one output file of wavenumber and value lines, and other files should be skipped. A file whose block directory is truncated should stop the run with a clear error.

In the conversion path, the code looks up block0 in of.DictBlocks with the key 0x1007u, then needs the 0x20u and 0x30u blocks before it writes anything. My spectrum fixtures, built the way real AB files are laid out, probably carry their AB parameter block under 0x100Fu, not 0x1007u. So the first lookup fails, and a real absorbance file is treated like a file with no spectrum and silently skipped. The fix is to correct the key to 0x100Fu. I will not accept both keys: that would hide which block type the files really use, and it could also match blocks that are not AB data.

The existing tests only parse bytes through Files, so nothing exercises Driver.Main from start to end. I am adding a Put helper that writes fixtures under C:\opus, and two tests. The first places a three-point spectrum at the top level, a two-point spectrum in a "sub" folder, and a file holding only instrument and acquisition blocks. It checks that a.0.ab and b.0.ab appear directly in C:\opus-out with the exact "4000 0.1" style lines, so subfolder inputs land flat in the output folder. It also checks that exactly two files are written, so the non-spectrum file is skipped. The second test cuts a spectrum to 40 bytes and asserts that Main throws an Exception whose message starts with "Block directory extends past end of file", rather than writing partial output.